The test classes each carry their own copy of the reflection helpers for calling private methods and reading private fields, and several also copy the timer that answers modal dialogs. The copies have drifted apart and are tedious to keep in line. These helpers should exist once, be shared by every test class, and keep all current tests behaving the same.

Issue3Tests currently has a private Call helper. It looks up a non-public instance or static method by name and parameter count and unwraps TargetInvocationException. StopSync also reads the w6100SyncTimer field through typeof(MainForm).GetField with explicit binding flags. Issue8Tests and Issue10Tests each have their own Call, their own field accessors and their own Dialogs timer class. I am moving all of this into one shared ModalDialogs class with static helpers. Each test file then imports it with a using static directive and calls Get(form, "…") or Set directly, so no test file needs System.Reflection any more.

In this file the local Call goes away, and StopSync reads the timer through Get. Calls to Call elsewhere in the file probably now resolve to the shared helper. I need to check that it still accepts a Type target for static methods and still rethrows the inner exception, because tests that assert on specific exceptions depend on that. The shared AnyMember flags also include public members, which should be harmless. After the move, the whole suite should still pass unchanged.